The SAL version derived from an install directory name is wrong: "Sal-xT9_6x" yields "9.60" rather than the documented "9.6", and "Sal-xT8_2x" yields "8.20". Versions should read like "9.6" and "8.2" so they match how SAL versions are expected elsewhere.

DirectoryName2SalVersion lowercases the name, strips "sal-xt", turns "_" into ".", and then turns every 'x' into '0'. With the trailing 'x' in names like "Sal-xT9_6x", that last step appends a zero, giving "9.60" and "8.20". Those values contradict the method's own comment, and any comparison against "9.6" would fail. The fix is to remove each 'x' outright instead of substituting '0'. I considered trimming only a trailing 'x', but the comment already says every 'x' is affected, including any in the name part, so a blanket removal keeps that rule and only changes what 'x' becomes.

Edge cases: "arthur" contains no 'x', so its mapping to "8.0" still works. A name part that really contains 'x' now loses those letters instead of gaining zeros, which the updated comment should state. Callers that may have matched the old "9.60" form probably need a look. A test should check that "Sal-xT9_6x" gives "9.6", "Sal-xT8_2x" gives "8.2", and "Sal-xTarthur" still gives "8.0".